The watcher misbehaves in two ways. A decoder command is sent even when the branch that fills in its data pack and service ID has not run. And when a new timer replaces one for the same unit and decoder, the old timer's callback keeps firing. Only complete commands should be sent, and a replaced timer should stop.

In the service-change handling, DcdCmd.DataPack gets the decoder's info, cast as MX1_2_DecoderInfoDataPack, and its ServiceId is set from hts.ServiceID inside an inner block. The call to Unit.Communicator.SendMXMessage(DcdCmd, true) sits just after that block closes, so it runs on paths where the data pack was never filled. I will move the send into the block, right after ServiceId is set, so a command goes out only once it is complete. The code that builds DcdCmd earlier should still be checked for anything that relied on the unconditional send.

In the timer-adding code, an existing timer with the same Unit and DecoderID is passed to RemoveTimer, but it is never stopped. Its comment says the callback keeps firing unless StopTimer is called. I will call tmr.StopTimer() before RemoveTimer and update the comment. That is simpler than guarding each callback against timers that are no longer in the list. Tests should check that no message is sent when that block is skipped, and that a replaced timer's callback stops firing.